When the nickname field is empty, the left button is disabled, but submitting from the field can still fire whatever left-button action was last set, or fail if none was set. Submitting with an empty name should do nothing. Also, deleting a profile does not reliably remove the deleted name from the on-screen list.

In the branch where `currentNickName.Length == 0`, I disable `uiBtnLeft` and set `rightBtnAction = Cancel`, but I never touch `leftBtnAction`. The submit path deselects `uiInputName` and calls `leftBtnAction()` without checking it. So an empty name probably runs an action chosen earlier for a non-empty name, or throws if the delegate was never assigned. I'll set `leftBtnAction` to null in that branch so it matches the disabled button. I'll also guard the call, which covers any state that leaves the delegate unset. Hiding the button alone isn't enough, because this path bypasses the button.

In the delete flow, the comment says removal depends on the label's text still holding the deleted name. The no-argument `GetPlayerName()` probably reads from somewhere else, possibly state that `DeleteProfile` has just changed. I'll pass `uiLabelNickname.text` explicitly. Tests should check two things: submitting with an empty name changes nothing, and after a delete the list no longer holds that name.